The approval inbox does not work. Every operation for approval instances (an approver's list of waiting steps, the paged and per-process-type lists, a single step, a step's detail, employee photos, answering a step, and looking up an object's approval instance) throws "not implemented", so approvers cannot see or act on anything. Approvers should be able to filter, sort and page the steps they hold, open a step with its process details, including whether a leave is requested by hours or minutes, and approve or reject it. The answer should move the process on to its next step or to its end.

Right now `ApprovalInsBusiness` is a shell. `GetApprovalInsDetail`, `GetApprovalInsList`, `GetApprovalInsStep`, `GetEmployeePhotoList`, `GetApiInProgressSteps`, `GetApiInProgressStepsByProcessType`, `GetApprovalProcessObject`, `ProcessObject` and `GetApprovalIns` all throw `NotImplementedException`. `Dispose` is empty. `ApprovalBusiness` is getting its `UpdateStep` and `ProcessNextStep` implemented at the same time, so this class can stay a thin reader over `ApprovalInsStepEntity` and hand the workflow logic to that class.

For reads I go through `HRSession.Run`. The list endpoints share one criteria builder over `ApprovalInsStepEntity`. It turns `filter.Criteria & filter.FilterDescriptor` into a criterion with `CriteriaTranslator.ToCriterion`, so callers name the step's own fields. That means `EmployeeId` is the approver, and I document this because it is easy to confuse with the process owner. The builder adds an optional extra restriction, which is how `GetApiInProgressStepsByProcessType` narrows by `ProcessTypeId` instead of having its own query. It maps each `NOrder` through `FindProperty` and treats both `Desc` and `Descending` as descending. It always finishes with an `Id` ascending order so pages stay stable when sort keys tie.

Paging counts rows on a clone of the criteria with a row-count projection, so the count carries the same filter and restriction. The offset and size come from `filter.PageNo` and `filter.PageSize`, and `PageNo` is used as the first-row offset. `First` means offset 0 and size 1. `Last` means offset `total - 1` and size 1, clamped to 0 when there are no rows. Both values are clamped to be non-negative before `SetFirstResult`/`SetMaxResults`. Each row becomes an `ApprovalInsListDTO`: names for the approver and the process employee come from `HRSession.NameOf`, the process-type name is translated through `WaitingOperationsTypeEnum`, and the creation date is formatted as "yyyy-MM-dd HH:mm".

A single step, and the detail built from it, share one mapper, `ToStep<T>`, with the detail type deriving from the step DTO. Role and status get translated display strings. I make it internal because `ApprovalBusiness.GetAllInsSteps` probably wants the same mapping. The detail returns null for an unknown step id. It also tries to load the process object as an `AbsenteeEntity`, but only uses it for the `Absence` and `EarnedLeaveUsage` types. There it sets `IsHourly` and `IsMinute` from requested hours and minutes greater than zero, treating nulls as zero. `GetApprovalProcessObject` is the same as the detail. `GetApprovalIns` returns the instance with the highest `Id` for the process type and object, or null. It casts the int to `ApprovalProcessTypeEnum` to compare against the master's typed field.

`ProcessObject` does not touch steps itself. It opens an `ApprovalBusiness` for the detail's process type and object, calls `UpdateStep` with the status, then `ProcessNextStep`. That keeps the rule "only a step still in progress can be answered" in `UpdateStep`, which throws a validation error otherwise. Rejection, the next step, or the final outcome all live in one place and apply to both leave requests and leave usage.

Tests should check these things. Filtering on `EmployeeId` returns only that approver's steps. The process-type variant narrows correctly. The total matches the filter, and `First` and `Last` return exactly one row (none when the set is empty). The `Id` tiebreak keeps ordering stable. The detail gives null for a missing id and sets the hourly and minute flags only for absence types. Answering a step that is no longer waiting fails. Approving the last step ends the process.